The scripted ending tests reach some endings by calling game components straight from the test. The bed is activated by hand, and the minion and fake princess are hugged with a direct call. A broken input path, a missing Mr. Hugs skill, or a hero who never actually gets to the target would go unnoticed. These tests should drive the game the way a player does: press the hero's action, with Mr. Hugs equipped for hugs. The endings should then be shown to come from real play.

Right now the sleep ending calls bed.Activate(hero.gameObject, () => false). That skips whatever the hero's main action really does with a nearby activable, and the comment above that line admits it. The hug endings call HuggableMinion.Hug() and FakePrincess.Hug() directly. So equipping Mr. Hugs, aiming at a target and getting there never run. Other suites are moving the same way. NpcTests activates Mr. Hugs, puts the NPC at x=4 and presses Action. StreamingTests presses Action instead of calling TelephoneCabin.Activate. This suite should match them.

For the bed I can just call Action() after the existing Engine.Step(), because the hero already stands by it. For hugs I'll add a small Hug(hero, target) helper. It activates the MrHugs skill through IResourceService.GetItem, puts the target at (4, 0, 0) ahead of the hero and presses Action. I considered keeping direct Hug() calls and asserting the skill separately. That would still leave the flight and contact untested, so a helper that mirrors the NPC test is the clearer choice.

The flight takes time, so the fake princess case needs a Wait before asserting that the hero is inactive. I'll use Wait(2), as NpcTests does for the King. The minion case ends in Reaches, which probably already waits for the ending to load. That still needs a look, along with whether the minion and princess fixtures carry colliders the hug can hit. The tests should pin down that pressing Action with Mr. Hugs reaches a target four units ahead, loads the minion's ending and disables the hero after the princess' bite, and that Action on the bed reaches the sleep ending.